BackgroundSprite's fields and methods have opaque names like _16, _17, _391, _463, _464, __479, __53 and __54. Readers of Scene, Asset and the save code cannot tell what they mean without tracing every use. These members should carry descriptive names for width, height, the page sprites, columns, rows, visibility and content loading/unloading. Behaviour, including the save format, must stay exactly as it is.

BackgroundSprite holds a scene image of _16 by _17 pixels, split into pages stored in _391 and laid out as _463 columns by _464 rows. When there are no rows it is a single page. __479 sets m_visible, and __53 and __54 pass an Asset load or an unload to each non-null page sprite. Only m_visible has a readable name. I am renaming the rest to m_width, m_height, m_sprites, m_columns, m_rows, SetVisible, LoadContent and UnloadContent. This matches the m_ prefix already used on m_visible, and Sprite's load and unload methods get the same names. I am renaming rather than adding wrapper properties, because wrappers would leave two names for each member.

This is a rename only, so every caller has to follow. Asset's background reader fills these fields and sizes the array as one page when m_rows is 0, otherwise m_columns times m_rows. Scene calls SetVisible when it resets and when it restores a save. Other users of the pages probably still need a look. Comments that mention the old names should be updated too. A test should check that saving and restoring visibility round-trips, and that the page count for zero rows is still one.